When a hero is in the party during a boss fight, the hero should turn on the boss and actually hurt it, instead of ignoring it or chasing something else. Nothing checks this today, so a regression in hero targeting during boss fights could slip by unnoticed. I want a test that proves a party hero alone focuses on the boss and lowers its HP.

The boss-fight tests so far check that the fight is queued, fought through its portal wave and won, and that ascension values are saved. None of them isolates what a party hero does once the boss is on the field. Hero keeps its target in a private field, currentTarget, and the boss is exposed through BossFightRuntime.Boss. The test can read that field by reflection rather than widening the field's access just for a test. I still need to check that Hero's targeting really prefers the boss over other enemies, and fix it there if it doesn't.

The setup is a hub save with AscensionCount 1, RoomType 8, hero type 1 in the party and enough coins. It clicks at (960, 60) and (1120, 60), probably to queue the boss fight the way the neighbouring test does, then presses Play. The edge case is the player's weapon. Its damage must not count, so I park the mouse at (5, 5), off the room, so only the hero can hurt the boss. The test then asserts that the hero's target is the same object as the boss and that the boss's HP is below 3000, which is probably its starting value.